The .NET wrapper classes for the Evredor SDK (frame, AVI file, camera) use unclear local names such as `pthis` and `r1` in their release and call-through methods. This makes the interop code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In `CEvredorFrameDotNet.ReleaseNative`, the native frame pointer is copied into a local called `pthis`. It is null-checked, passed to `DestructFrame`, and then freed with `Free` at 56 bytes. `ConvertFrame` stores the native status in `r1` before casting it to `EvredorErrorsDotNet`. The names are unclear. `pthis` in particular suggests a C++ `this` pointer rather than the frame it really is. The fix is a pure rename: `frame` for the pointer and `result` for the status. I keep the snapshot-then-null pattern, the 56-byte size, the `GC.KeepAlive` calls and the casts exactly as they are.

The same rename has to be made consistently in the sibling wrappers. In the AVI file wrapper the local becomes `aviFile` and in the camera wrapper it becomes `camera`, with every `r1` becoming `result`. In the camera's `ReleaseNative` I must keep the re-read of the field after `CloseCamera`. Nothing here changes logic. The build plus the existing tests should show identical results, and no new test is needed beyond checking that dispose and convert paths still behave the same.